The build emits compiler warnings from small leftovers in the code. There is a catch variable that is never read, and a list of covers that is filled on every refresh but never used. I want the code free of these warnings and of the dead work, with loading behaviour unchanged.

In this file, one catch block declares `Exception e` but never reads it, so the compiler flags an unused variable. Separately, after fetching process_app_listBD_mini.php, the refresh code builds a `covers` list next to `thumbs`. Only `thumbs` goes into `App.thumbs`. The `cover` list is built and then thrown away, so each JSON object costs an extra `new cover(o)` for nothing. I drop the variable name from the catch and remove the covers list along with its Add call. I keep the catch itself empty, because changing how errors are swallowed is a different decision.

Removing `new cover(o)` only matters if that constructor has side effects. It probably doesn't, but I should check it before deleting the call. Other files get the same tidy-up: a redundant double semicolon, needless double casts, and a task variable that is awaited straight away. A sensible test checks that `App.thumbs` still holds one thumbnail per array entry when status is 0.